On the role management page, the Objects tab's address returns the whole tab page again instead of the role's objects. That leaves the tab showing a nested copy of the page. The Objects tab should load the role summary content.

Right now ManageRole puts ProgramId into BaseDetail and then calls Code.GetActionType, but it throws the result away. So every request takes the same path and builds the TabList. When the Objects tab loads its sub-address, it gets the tab page back. I want to check that result. When the action type is "objects", I return SummaryRole with the same User, RunOption and BaseDetail. Any other value should still draw the tabs. This branch goes after the program check so an invalid program still fails first.

GetActionType reads the action from RunOption. For a request run inside the page, that only works if BasePath is the sub-address while it runs. The other runner, which calls RunAction without setting BasePath, needs to set and restore BasePath around that call too. A test should request the Objects address and get the summary content, not a nested TabList. The plain role address should still draw the tabs.